The monthly power graph is drawn with one point too many: it uses 32 slots, though a month has at most 31 days. A single short file name in the data folder also makes the whole search return nothing, so no graph appears. The drawing routine should also stop leaking graphics objects.

The daily view passes 32 as the point count to Graph_Wave. That is one more than the longest month, so the chart gets an extra trailing slot. I'll pass 31 instead. In the file search, the foreach over alldir treats every non-directory entry as a data file and takes substrings from its name. The comment already says a name shorter than 11 characters throws inside the try and empties the whole result. The fix I prefer is to skip entries whose Path.GetFileName is too short for the serial, the "_" and the year, so one stray file no longer hides all the others. I'll require a length of at least 15 and reword the comment to match. Widening the try/catch per item would also work, but it would mask real parse failures.

In Graph_Wave, the GraphicsPath used for FillPath and the font are never disposed, while pen1 and g already are. I'll dispose both. A test should check that a folder holding one short-named file still returns the valid files, and that a 31-day month plots cleanly.